Slice assignment from a wrapped .NET list to itself ignores the slice. A negative step reverses the whole list, and any other step leaves the list as it was, whatever the start, length and step are. The self-assignment should behave like assigning from an independent sequence with the same items, so that results match Python list semantics.

Today, when the source object is the same list as the target (list == srcInstance), the setter does its own thing. With step < 0 it calls ReverseFromSrc(list). Otherwise it writes list[i] = list[i] for every index. Start and length are never looked at, and the normal enumerable path sits in an else branch that never runs for this case. So self-assignment to a partial or stepped slice gives wrong results. The special case exists only so the code never enumerates the list while writing into it.

I would rather keep that reason and drop the special behaviour. Taking a snapshot with new List<OleObject>(list) and pointing srcInstance at it lets the general path handle everything, and its handling of start, step and length then applies here too. I remove the else so the block always runs. The same fix goes into the sibling element-type files, including the ones that returned 1 early. Tests should cover self-assignment with a partial slice, with a negative step over a sub-range, and with a length mismatch, and compare each result against assigning from a separate copy.